When receiving goods against a supplier order, the server can refuse a product line, for example with "A rendelés sora már le van zárva!". Today the client ignores that answer: the product form closes as if the quantity and expiry were saved, and the user never learns that nothing was recorded. The server's refusal text should be shown to the user, and the product form should stay open so they can correct the entry or leave deliberately. Silent failures here cause stock discrepancies.

Right now selectBevetelezesSzallitotolSzallitoirendelesTermekRecord builds the request and sends it with createAndSendRequest. It removes the load window and returns void, and the response string is never looked at. The caller on the product data sheet calls it and then closes the form unconditionally, in both the branch after the "Helyes a mennyiség?" confirmation and the direct branch. That is the cause: a refusal is indistinguishable from success.

I'll make the method return bool. It returns true only when the answer is exactly "OK". Any other answer is shown verbatim in a MessageBox, and the method returns false. The callers then close the form only on true. I prefer this to having the method close or report anything itself, because the caller owns the form, and one bool keeps both call sites trivial. A null response would also fail the "OK" comparison, but MessageBox.Show with null probably just shows an empty box, so that path still needs a look. While in this file, I'll also fix another method that shows its server error text without removing the load window first. I'll also escape cikkNev in the two search-by-name requests, so that quotes or backslashes in a typed name don't break the JSON.

A test should walk the supplier-receipt flow, enter a date and a quantity, and let the server refuse the line. It should assert that exactly the server's message is shown, once. It should also confirm that the data sheet is still open afterwards, since the test has to close it manually.